Clicking the download image in the DSC list right after the form first loads picks up the wrong values. The application id, class, usage, certificate type, download statuses and challenge code come from the wrong cells. After a reload the grid has a different column layout, so the same click can behave differently depending on how the grid was filled. The first layout should match the reloaded one. A row click should pass the correct application id, class, usage, certificate type, both download statuses and challenge code. The status and challenge code columns should stay hidden.

Today `InitializeDataGridViewColumns` builds the data columns 0 to 11 from the bound DSCList properties. It then appends the download image column with `Columns.Add`, so the image column sits at index 12 and only shows first through `DisplayIndex = 0`. It hides columns 8 to 11 as the status and challenge code columns. The click handler reads cells 1, 3, 5, 6, 9, 10 and 12. Its comment says those indexes follow the shifted layout from GridLoad, where the image column probably sits at index 0 and pushes every data column up by one. So on the first layout every read is off by one. Cell 12 there is the image column itself, not the challenge code.

I would rather bring the first layout in line with GridLoad than teach the handler two layouts. I will insert the image column at index 0 with `Columns.Insert` and keep `DisplayIndex = 0`. The hidden columns then become 9 to 12. The handler's comment names 9 and 10 as the download statuses and 12 as the challenge code. Reading `ChCode` from cell 12 fits that, but I will read it from 11 and fix the comment to match. I still need to check GridLoad to confirm its column order really puts the challenge code at 11 and hides 9 to 12. I also need to check whether the handler's column-index test for the image click assumes index 0.

A test should load the grid through the first-load path and click a row's download cell. It should then assert that `APPNo`, `certClass`, `UsageType`, `CertType`, `DSCDwnStatus`, `P12DwnStatus` and `ChCode` match the row's data. It should repeat this after a GridLoad reload, and check that the same columns are hidden and the image shows first in both layouts.